Three nested state classes in SceneBackgroundActions are named nk, nl and nm. Those names say nothing about which background each one belongs to. Their doc comments all read the same way, "State that the helpers of this piece share by ref," so the comments don't help tell them apart either. Anyone reading DrawDotGrid, DrawLine, DrawWaveBars or DrawRippleLines has to trace back to where the object is constructed to learn which effect it serves. The classes should have names that identify the GlitterSplit, GrandFlippingLines and GrandSineField backgrounds. This is a readability fix only, and rendering must not change.

Each background loop builds one of these objects and passes it by ref to its drawing helpers. The GlitterSplit loop creates an nk holding canvas and ctx and hands it to DrawDotGrid. The GrandFlippingLines loop creates an nl that also carries angle and offset, and DrawLine and DrawWaveBars use it. The GrandSineField loop creates an nm with angle and speed, which DrawRippleLines takes. The classes are already tied to their backgrounds through the CurrentBackground string each loop checks, so the right names are clear. I'll call them GlitterSplitState, GrandFlippingLinesState and GrandSineFieldState.

I could try to fold them into one shared state type, since all three have ctx and canvas. But their other fields differ, and merging them would change behaviour-carrying code instead of just naming it. A rename keeps every field, every helper signature shape and every ref parameter exactly as it is.

Besides the class declarations, every reference has to change. That means the helper parameter types in this file and the three object initializers in the other partial part of SceneBackgroundActions. The types are internal and nested, so any remaining uses would probably be elsewhere in the same assembly. I still need to search the project for nk, nl and nm as type names to be sure nothing else constructs or accepts them, and I have to avoid matching those letters inside unrelated identifiers. If any reflection or string lookup uses the old names, it would break silently, so that needs a check too. There is no behavioural change to test beyond a clean build. A quick run through each of the three backgrounds should show they still draw as before.